The event plumbing in the tree-control wrapper keeps each event's subscribed handlers in fields with one- or two-letter names such as a, b, ag or ap. Nothing in a name says which event it belongs to, so the Raise methods and the event add/remove accessors can only be checked against each other with a lookup table. That makes it hard to review this code and easy to wire an event to the wrong handlers. I want every backing field to say plainly which event it serves, with behaviour left exactly as it is today.

Today every internal Raise method, from RaiseOnVirtualItem to RaiseOnAfterEdit, follows the same pattern. It checks whether one private delegate field is non-null and, if so, invokes it with the sender and event args. The fields are named a, b, c, d, f, g and onward through z, then aa through ap. The summary comment even says that "the fields a through ap each hold one event's handlers". The event accessors elsewhere combine into and remove from those same fields, so each letter acts as the private link between an event's add/remove and its Raise method.

The need is purely about legibility. Confirming that RaiseOnCEKeyUp fires the CEKeyUp subscribers means checking that both the accessor and the Raise method touch ag. Nothing in the name helps with that. The sequence also skips some letters (there is no e, x or y among these), and why is unclear, so the letters cannot be relied on as positions either. A silent cross-wiring, where one event's Raise method invokes another event's field, would compile without complaint and go unnoticed.

I will give every field a name built from its event plus "Handlers": virtualItemHandlers, topChangeHandlers, oleStartDragHandlers, ceKeyUpHandlers, afterEditHandlers, and so on. Where the Raise method name already carries an "Event" suffix, as with MouseUpEvent, KeyPressEvent and ClickEvent, I keep that suffix (mouseUpEventHandlers, clickEventHandlers) so the field matches its Raise method one for one and avoids clashing with inherited members. I also reword the summary comment so it no longer lists a letter range. I considered also moving the Raise methods to the null-conditional invoke or copying the delegate into a local first. That changes behaviour, though slightly, and it would blur a rename that should be reviewable purely as a rename. So the null check and the invocation stay in their current form, including the extra parentheses in the EventArgs-based methods.

The rename has to reach every place that touches these fields. The add and remove accessors in the event declarations use the same fields; I will update them there as well, and I can already see the CE and caret-change accessors moving to ceKeyUpHandlers, ceKeyPressHandlers, ceKeyDownHandlers, ceClickHandlers, ceChangeHandlers and caretChangeHandlers. The field declarations themselves need to be renamed to match, and I still need to check for any other reference to the old letters across the project, such as reflection by name or a partial class elsewhere. If one is missed, a compile error should catch it, unless the access is string-based.

The main edge case is mapping. Each new name must correspond to the event the old letter actually served, not the one I assume from ordering. I will pair the fields by reading the Raise methods and the accessors together rather than by alphabet position, because the letter gaps mean ordering cannot be trusted. The new names must also be unique, and none may collide with an existing member. The accessors' documented behaviour stays as it is: a handler subscribed twice runs twice, and removing one that was never added does not throw.

A test should subscribe a distinct handler to each event through its public event and call the matching Raise method. It should then assert that exactly that handler ran, once, with the same sender and args, and that no other event's handler fired. That pins down the wiring the rename could break. It should also cover calling each Raise method with no subscribers and expecting no exception, plus a subscribe-then-unsubscribe round trip that leaves the method a no-op.